The build-version timestamp comes out wrong when it is derived from a file's last write time. Only the time of day is parsed, so the date portion is lost. The computed local and UTC values should reflect the file's actual write date and time, not today's date.

In both places in BuildVersion, the code reads the file's last write time twice. Once it is formatted as a long time string (fileLWTLong) and once as a short date string (fileLWTShort). Only fileLWTLong is handed to DateTime.Parse. A time-only string makes Parse fill in the current date, so parsedDateTime and the parsedUTC that comes from ToUniversalTime carry today's date. Any version string built from them probably drifts whenever the file was written on an earlier day. fileLWTShort is already computed and then ignored, which suggests the date was always meant to be part of the parse.

The smallest fix is to join fileLWTShort, a space, and fileLWTLong, and then parse that. I apply it to both identical blocks. Both strings are formatted and parsed with the current culture, so they should round-trip. A test should pin down that a file with a past write date yields that date in parsedDateTime, and that the time of day is kept. It should also check that the UTC conversion keeps the offset correct near midnight, where the date can roll over.